Several event handlers in this form first copy a condition into a throwaway local bool (flag, flag2) and then test that local. This makes simple checks harder to read and review. Each check should be written directly in its if statement. Behaviour, messages and side effects must stay exactly the same. The same cleanup is being applied across the other forms in the project.

In buttonX10_Click, the result of this.shenhe() is stored in flag, and flag is negated to decide whether to show the message box. In the save path further down, string.IsNullOrEmpty(str2) goes into flag, and this.shifou is copied into flag2 before the SMS branch. None of these locals is read anywhere else in their blocks. So each can be folded into its if condition without changing what runs or in what order. shenhe() is still called exactly once, and str2 and shifou are read at the same points as before.

I'm only inlining the conditions. I'm leaving the surrounding code alone: the ExecuteSql call, the empty catch blocks and the string building through ba.mn and ba.ي. Rewriting any of that here would mix a behaviour-neutral cleanup with real changes. The negations need care. The message still shows when shenhe() returns false, the notification still goes out only when str2 is non-empty, and SendSms.sendms still runs only when shifou is true. There is no new logic to test, so a manual check of both the failing-audit and the send paths should be enough.